The Interactive Brokers data feed code lives under a namespace called Shell, which is misleading. It sits next to genuine shell or UI code and gives no hint that it is the IB integration. We want the IB data feed classes grouped under a namespace that names the broker. That makes them easy to find, keeps them apart from unrelated types, and makes the ownership of each type clear at a glance. Every consumer in the OrderEntry forms and request code should keep compiling and behave exactly as before. Only the namespace of these types should change.

Right now the DisclaimerForm constructor resolves its icon path and assigns the icon through fully qualified calls to Shell.frmLoginNotice and Shell.SerializationSupport. Its InitializeComponent-style setup qualifies several lookups with Shell: the header label resources through Shell.ctlBookSettings, the picture box name through typeof(Shell.IBDataFeed.ai), and the link colours through Shell.Resources.frmCustomFilterExpiries.PickColor. Those names are fully qualified, not imported with a using directive. So once IBDataFeed and its companion types stop being declared in namespace Shell, every one of these references breaks at compile time.

I'm renaming the IBDataFeed namespace from Shell to IB, because the types inside are broker-specific. That means IBDataFeed, the nested IBDataFeed.ai, SerializationSupport, ctlBookSettings, frmLoginNotice, Resources.frmCustomFilterExpiries and Properties.Resources. I need to check that each of them is actually declared in the same namespace block, or in files that move with it. Anything left behind would make the IB.-qualified calls fail. In the IBDataFeed file, I'm also dropping a few leftovers I come across: an unused beeHistoricalData using, and the NO_ITEMS_INTERVAL and MAX_ITEMS_PER_INSERT constants. I also remove the m_features flag set and the M_CONFIG DataFeedConfig block at the top of the class. Before deleting those two, I still need to confirm nothing else references them, because a removed member that is still used would break the build.

I could add a using alias, or import IB with a using directive, and leave the call sites short. I'm not doing that. The existing code already uses explicit qualification everywhere, and some of these short names, such as Resources and Properties.Resources, could collide with other namespaces or the project's own resources. Swapping the Shell. prefix for IB. at each site keeps the edit mechanical and avoids ambiguity. It also means the method names, generic arguments and numeric arguments stay byte-for-byte the same, so the runtime behaviour can't drift.

The main edge case is the typeof(IB.IBDataFeed.ai) argument passed to DecodeTypeString. If that helper uses the type's identity or its assembly, a namespace change could in principle alter what it returns. It still needs a look to confirm it only uses the type as a key and doesn't depend on the full type name. Reflection in general needs the same scrutiny. Anything that builds type names from strings, any serialized data that stores full type names, and any DataFeedConfig registration keyed by type would all be affected by the rename. The ALL_DATAFEED_NAMES list is made of plain strings, so it is unaffected.

Other files need the same treatment. ExpirySelectionForm calls Shell.SerializationSupport and Shell.Resources.frmCustomFilterExpiries in several places; it also has to become a partial class, probably because part of its definition now lives elsewhere. The request-queue code uses Shell.ctlBookSettings and Shell.Properties.Resources. All of those switch to IB. in the same way. After that I'll search the whole solution for any remaining "Shell." qualifiers pointing at these types, plus any "namespace Shell" declarations that should move too.

For tests, the first one is simply that the solution builds. Beyond that, I'd open the DisclaimerForm and check that the icon loads whenever the file exists. The header label, the picture box name and the link colours should resolve as before. ExpirySelectionForm should still show its dialog when no option is selected. A check that typeof(IBDataFeed).Namespace is "IB" would guard against the rename being quietly reverted.